The dependant handling for line 305/306 and the medical expense calculation have three faults. When a line 306 name has no matching dependant, the row is skipped by error handling and keeps stale L306 values. A dependant address longer than 25 characters with no space after position 20 makes the address split fail. For children under 18 who pass ValidChild2, the Line330_D total adds the provincial medical amount instead of the federal one. Unmatched names should be handled cleanly, long addresses should split reliably, and the federal total should use federal figures.

When the L306 first and last names are set, I look up the dependant with FindT778Index and index Dependant.Rows at dep_idx - 1. A "not found" result is 0, so the index becomes -1, and the existing comment says the resulting exception is caught and the row is skipped. That leaves whatever was in the L306 fields untouched. I would rather not rely on an exception for a normal case. So I check dep_idx against 0 and use a null row when there is no match. The dob then falls back to an empty string and age stays 0, so the row goes through the normal path where its L306 fields should be cleared. I still need to confirm that clearing logic, and that nothing further down dereferences dependantRow, such as the address code, when it is null.

The address split calls IndexOf for a space, starting at 20 and searching the rest of the string. If there is no space it returns -1, and Substring(0, -1) throws. I fall back to cutting at 25. That matches the length test, and every address reaching that branch is longer than 25, so both substrings stay valid. A smarter word break is possible, but a fixed cut keeps AD1 within what the branch's length test implies.

In the medical section, children under 18 who pass ValidChild2 add curRow.medP to line330DTotal and also to Line330_DP. So the federal Line330_D total carries the provincial amount. The federal total should take curRow.med, while Line330_DP keeps medP. I also update the comment so it describes both lines. Tests should cover an L306 name with no matching dependant (no exception, fields cleared), a long address with no space after position 20 (split at 25), and a child with different med and medP values (each total gets its own figure).